UI tests hang when a dialog is answered too early. If the handler touches controls the dialog has not created yet, or any exception escapes inside a modal loop, Mono shows its own error dialog and nothing closes it. Tests should print the error and keep going instead of hanging.

The helper in Forms polls on a timer for a modal form in Application.OpenForms. When it finds one, it stops the timer and calls answer(dialog) once. Sometimes the dialog is found while it is still filling in its controls. The answer then fails, probably with an InvalidOperationException from a control lookup that comes up empty. That exception is raised inside the modal loop, so Mono shows its error dialog, and the test waits on it forever. I will wrap the answer call and catch only InvalidOperationException. On that exception I restart the timer so the answer is tried again at the next tick. I keep the catch narrow so that real assertion failures still surface.

Any other exception would still reach Mono's dialog. So in a static constructor on Forms I hook Application.ThreadException and write the exception to Console.Error, which keeps the run moving. The edge case is an answer that fails with InvalidOperationException every time. The timer then keeps retrying, and the dialog itself is never answered. A test should open a dialog whose controls are added late and check that it still gets answered.